Downloading a cloud family from the factory server fetches every representation format and unit type the family offers. That ignores the user's configured download preferences. Download only the formats and measure types the current download settings allow, so downloads match what is configured.

Right now the cloud-family download passes `cloudFamily.RepresentationFormats` and `cloudFamily.UnitTypes` unchanged into `FactoryServerRequests.DownloadFamily`. Whatever the family advertises gets requested, whatever download model is set. `CloudFamilyDownloadSettings` already holds the download model; the new test calls `SetFullDownloadModel` to reset it. So the download should consult that model instead of taking the family's full lists. I will filter both lists through `CloudFamilyDownloadSettings` helpers, `FindRepresentationFormatToDownload` and `FindMeasureTypesToDownload`, and call `ToList()` on the results. The request probably takes lists, and materializing them means the settings are read once, at call time.

Doing the filtering here, at the call site, keeps `DownloadFamily` a plain transport call. One edge case needs handling: the intersection can be empty, and `DownloadFamily` has to cope with that. A test should set a restricted download model and check that only the allowed formats and unit types are requested. Afterwards it should restore the full download model, as the test's `Dispose` does.